The view-model setters that clamp edited values, such as Top and Bottom here and joint limits, tolerance and speeds elsewhere, should use the shared clamping helper instead of the add-in's own. This keeps one clamping behaviour across the GUI and lets common code be reused and tested apart from the add-in.

Right now the Top setter clamps the new value to at least Bottom + minHeight with no upper bound other than double.MaxValue. The Bottom setter clamps between double.MinValue and Top - minHeight. Both call an unqualified Utilities.LimitValue, which probably resolves to the add-in's own helper. The shared SafeMoveCommon namespace now has a Utilities class with a generic LimitValue(min, max, value). It returns min when value is below min, max when value is above max, and value otherwise, with the same argument order. So the change is behaviour-neutral as long as the old helper clamped the same way, and that still needs a check.

I fully qualify the call as SafeMoveCommon.Utilities.LimitValue instead of adding a using directive. With a using, the name Utilities would be ambiguous while the local class still exists. The same edit applies to the other view models that clamp joint limits, tolerance and speeds. One case needs a look: LimitValue(0, Math.PI, value) mixes an int literal with doubles, so I need to confirm the generic T still infers as double there and in LimitValue(0, 1.0, value). A test should pin down the boundary behaviour: a Top value below Bottom + minHeight snaps to Bottom + minHeight, a Bottom value above Top - minHeight snaps to Top - minHeight, and values within range pass through unchanged.